The storey-height reduction test (階高変更低減, job 17) builds its brace from an invented name and strength, with reduction markers typed in by hand. Those markers probably no longer match what maincad and qdm actually look for, so the test can pass or fail for reasons unrelated to what users see. The test should use a real brace from the brace list that ships with the program. Then the 910 wall's reduced base, its total strength and the single listed row are checked against data a user would actually pick.

StoreyHeightListShowsTheReducedWall currently builds the house with spec A as "W1,1.0" plus a brace "MSG2680 MSG2687 ixm,4.4". The markers in that name are meant to make 2.0 of the 4.4 reducible and to make qdm keep the part. That ties the test to marker strings chosen by hand, not to the brace entries the program ships with. Once the matching in maincad and qdm is tied to the shipped list (MSG72 for a reducible brace part, Messages.ivn for the brace-size marker), the invented name probably no longer hits the right path. I want the test to stay in step with the real data and not with a copy of the markers.

So I read the shipped brace list, the nwb file beside the TaiChk6.maincad assembly, and pass its third line (index 2) straight to NewHouse. That avoids pasting the brace name into the test, where it would go stale again. The entry must keep the "name,value" form that NewHouse already takes. The file also has to land in the test's output directory, so the project setup for it still needs a look. The test depends on the order of the list, so the comment says it is the third brace and its value is 3.0.

The expected numbers change with the data. With storey 1 at 3.6 m the 910 wall's ratio is still 0.88. The whole 3.0 brace part is reducible, so 3.0 × 0.88 rounds to 2.6, and the total of 1.0 + 3.0 = 4.0 becomes 3.6. The row should show "3.6", "0.88", "3", "2.6", "3.6" in columns 7–10 and 21, and CadData(1, 40) should hold 3.6. The 3640 wall still keeps its strength, so there is one row only.